The members of the `MouseEventType` enum repeat their own type name (`MouseDown`, `MouseMove`, `MouseUp`, `ScrollWheel`). Call sites end up reading like `MouseEventType.MouseDown`. The enum should expose short names: `Down`, `Move`, `Up` and `Wheel`. Every consumer, including the pointer-to-mouse adapter in `Trading.Chart.Proto` and the wheel handling in `Trading.Chart`, should keep compiling and behave exactly as before.

In `Trading.Chart.Proto`, three adapter lambdas are wrapped with `FuncConvert.FromFunc`. Each takes a tuple of pointer device type, pointer id and x/y coordinates. Each builds a `MouseEvent` at Item3/Item4 with `MouseButtons.Left`, no modifiers, and the type `MouseEventType.MouseDown`, `MouseMove` or `MouseUp`, then passes it to `ProcessMouseEvent`. Nothing in this file is broken. The issue is the naming: the enum's members repeat the enum's name. Once the members become `Down`, `Move`, `Up` and `Wheel`, these three references no longer compile, so each needs the new member name. Coordinates, button and modifier flags stay exactly as they are.

I'm renaming the members rather than adding aliases alongside the old names. Aliases would leave two spellings for the same value, and `switch` statements such as the wheel case in `Trading.Chart` could then match on either. Other consumers move in step: the zoom handler's `case MouseEventType.ScrollWheel` and the `Match` guard that checks `ScrollWheel` together with `isShowAll` both switch to `Wheel`. I still need to search the remaining files for leftover references, and probably check for F# pattern matches on the old names too. A test should feed down, move and up pointer events through the adapter and confirm that `ProcessMouseEvent` receives the matching event type at the given coordinates.